Forms that look up sales clients name the client type in several different ways, such as CLIENTE, CLIENTES and CLIENTECACAO. Lookups are therefore inconsistent and hard to follow. Every sales-client lookup, including loading the supplier of a harvest record, should use one single client type.

When a harvest record (_InfoCosecha) is opened, this form sets dtpFecha. It then loads the supplier through CargarProveedor with TipoProveedor.CLIENTECACAO, the company id and _InfoCosecha.IdProveedor. If a result comes back, it fills the text box and puts the internal id in Tag. Other forms pass CLIENTE or CLIENTES for what the titles call "Clientes de Ventas". The same concept has drifted into several aliases. I am moving all of them onto one ClienteVentas value so these old names can go. I am not keeping CLIENTECACAO as a separate case, because that would leave this form out of step with the rest.

I still need to check how CargarProveedor maps the type to stored data. If harvest suppliers were only found under the cacao type, InfoPro would now come back null. The existing null check would then quietly leave the supplier fields empty. Any remaining uses of the old names elsewhere also need updating. A test should open an existing harvest record and confirm that the supplier name and Tag are filled in.